In the riddle guess popup, the local holding the text to display is named `constQuestion`. That name suggests it is a constant, but it is reassigned whenever a hint applies. This misleads readers. It should be renamed to say what it holds, with no change in behavior.

`showGuess` starts a local as a copy of `question`. When `guessCount + 1` reaches the link's `hintGuessCount`, it replaces the local with the question plus the hint. When `guessCount + 1` reaches `hint2GuessCount`, it replaces it again with the question plus the second hint. The result then goes to `popupTextInput`. The value clearly changes, so the prefix in `constQuestion` is wrong. Someone reading the method could easily think the popup always shows the bare question. I'm renaming it `shownQuestion`, since that describes its role as the text the popup displays.

This is a rename only. The conditions, the string building, the order in which the second hint overrides the first, and the popup call all stay exactly as they are. The variable is local, so nothing outside this method is affected. No new test is needed. Any existing check of which hint text appears after a given number of guesses should still pass unchanged.